On the tournament ladder screen, the closing message shows the wrong text. The ladder now runs to eight wins, but the message still checks the old end points, so a player who beats every rival never sees "Congratulations!!! You knocked out all rivals." Separately, pressing the next button more than once adds the confirm handler more than once. Confirming then runs it repeatedly.

In SuddenDeathTournamentScript, the final block that sets message.text runs last and overwrites any earlier message. It shows the congratulations text when UFEBridgeScript.instance.enemyIndex equals 6 and "Knockout all enemies." when the index is below 7. The ladder now runs to eight wins, so those thresholds are stale, and a finished ladder gets neither message. I'll move the checks to 9 and 10 and update the comment to say why, keeping the same pattern. The thresholds are probably meant to match whatever the earlier branches in this method use, and that still needs a check.

The else branch that subscribes AlertDialogConfirmButtonClicked to AlertDialogManager's static event uses += on every click. Repeated clicks therefore stack handlers, and one confirm fires several times. A boolean guard would also work, but removing the handler with -= right before adding it is simpler, does nothing when the handler is not there, and always leaves exactly one. PauseMenuListener has the same pattern and needs the same fix. A test should open the ladder after a full run and assert the congratulations text. Another should click end-match twice, confirm once, and assert that exactly one match-end menu appears, using a shared Count helper on GameTest.